A support note that is read back and then saved again should keep its support lines. Today, loading a note returns it without its logged work lines, so the note carries none into the next save, and an edit as small as a new description probably loses or orphans the lines already recorded against it. Loading a note should bring back its actual work lines, and a later update should leave them intact. Several other shared services (finding numbers that make a given sum, sub-licence user limits, lookup by description, supervisor sign-in, audit standard messages) should also get regression coverage.

Right now `clsSupport_Notes.GetSupport_Notes` fills in the incident detail from `clsSupportIncidentDetail` but never sets `.SupportLines`. A note fetched that way looks complete to the caller, yet its lines array is empty. When that object goes to `UpdateSupport_Notes`, the save works from what the object holds. It probably treats the empty array as "this note has no lines" and drops or detaches what is in the `SupportLine` table. The existing services test only counts the lines straight after the insert, so it never exposes this.

The fix belongs in the read path. In the same `With` block that loads the incident detail, I'll load the lines with `clsSupportLine.GetSupportLines(.ID, eSupportLineType.ACTUAL, typConnection)`. I'll turn each row into a `cls_SupportLine` through `clsSupportLine.Populate_SupportLine`, calling it once per row index, and store the result as an array. Another option is to have `UpdateSupport_Notes` skip line handling when the array is empty. I'm rejecting that because an empty array should still be able to mean the user cleared every line, and a guard there would hide the real problem: a note loaded from the database doesn't match what was saved.

Limiting the read to `ACTUAL` lines means the test's seeded line has to say what it is. I'll set `.LineType = ICS_Enums.eSupportLineType.ACTUAL` on it so the read really returns it. Otherwise the new assertion would pass or fail depending on the default line type, not on the behaviour I'm after. A note with no lines is fine: the range has zero rows and the result is an empty array, not `Nothing`. Lines of other types aren't loaded. I still need to check whether the update path touches non-actual lines, because if it does they could be hit by the same problem.

The test for this should be an insert, then a read, then an update. After the read, it checks that `typRead.SupportLines` has exactly the detail "Called the customer". Then it changes `NoteDescription`, calls `UpdateSupport_Notes` with an empty list of changes, asserts the update returns true, and asserts there is still one `SupportLine` row for the note. The earlier count check stays, so a line that is duplicated on update fails as well as one that is lost. The status-history assertions that follow run unchanged after the extra update.

While I'm in this test class, I'll add coverage for several services that have none. `clsGetNumbersFromGivenSum` should return each combination in a fixed order. `clsSubLicensing.GetSubLicenseUserLimits` should read every active `ICS_SUB_LICENSING` param row, ordered by mode, with a negative limit reported as zero. `CommonGetDetails.GenericGetDetails` should find a `Param` row by its description alone and return its ID and code. `clsAuditLog_StandardMessage.GetID_InsertIfNew` should return the same ID the second time, fill in the stored description, and leave only one row in the table.

For `clsUserAuthentication.SupervisorLogin`, I'll seed a user with an encrypted password. That user goes into a user group whose function group holds only `mnuPOSManagerOverride`, and a security object is built for them. The login should succeed at the POS manager level and return the user's ID. It should be refused at the QA supervisor level, and then the confirmed ID should come back as 0. Each new test also asserts that the connection's message history stays empty, so any error logged along the way shows up.